Stories open straight onto their first reading page: there is no cover telling the child which story they are about to read or who wrote it. The story should begin with a cover that shows its name and author and plays by itself, before the child reaches page 1. Page numbers and the scores sent for each page must stay the same. The tests should also make sure that a reading below half the sentence is tried once more before the part is rated.

Right now the story controller inserts only the reading pages. If there are none, it ends the story. Otherwise it waits a frame and, unless the story is paused, plays the first page. Page ids start at 1, so OnPageTransitionDone and OnPageScore both have to shift ids against list indexes. OnPageScore already checks IsCoverPage on mPages[pageId - 1], even though no cover is ever created. I'll build the cover from the same page prefab with mPageId 0, mark it as a cover and fill in the name and description. It goes at index 0 and wires up the same callbacks. That makes a page's id equal to its index, which removes the off-by-one: after Next the current page becomes pageId + 1, after Previous it is pageId, and OnPageScore returns early for the cover. The cover plays itself, so the frame wait and the explicit PlayPage go away. The empty-story early exit also goes, since the cover is always there.

The test scene has to provide a Cover node with StoryName and Author labels under the front page. The page buttons are probably better attached to the root than under the pages parent. In the tests, the first case checks the cover shows "Tom và bạn mới", and the page number still reads "1/2", so the cover must not count as a page. I'll also extend the half-reading test. "What is" should still give two stars and 75 points for step 100211, with no third star. In a fresh session, "my cat" should not load the PartRating scene even after waiting. Then reading the full sentence should give three stars and 100 points, which shows the weak attempt got a retry instead of a rating.